In the achievement screen script, the private rectangle array that holds the icon positions for the overtaking-count achievements has a misspelled name ("Iocn" instead of "Icon"). Its sibling arrays for the same section, and the equivalent arrays in other sections, read as "Bg", "Desc" and "TextProgress", so the typo stands out and makes the field harder to find when searching for icon layout code. Please correct the spelling so the name matches the rest of the class. Nothing about layout or drawing should change; the screen must look and behave exactly as it does now.

The class GUIAchievement keeps parallel arrays of Rect for each achievement category, and for the overtaking group these are overCarCountBgItemRect, overCarCountIocnRect, overCarCountDescRect and overCarCountTextProgressRect, each sized 4. The icon array is filled inside the layout loop with a Set call based on itemBgX, overCarCountY minus 5, loginIconPostion and the star texture's dimensions. It is then read in the drawing code, where GUI.DrawTexture places overCarCountBg[i] into it. The only thing wrong is the transposed letters in the identifier; the behaviour is fine.

The field is private, so the rename is confined to this class. I need to touch three places: the declaration, the assignment in the layout loop, and the read in the draw path. I'll search the file for "Iocn" to make sure I catch every occurrence, because if one is missed the class simply won't compile, which is at least a loud failure rather than a silent one. Since it is private, no other script can reference it by name, but because this is a MonoBehaviour I'll still consider whether anything reaches fields by reflection or string lookup; that seems unlikely for a private non-serialized array, but it is worth a quick search across the project for the old spelling. Unity serialization also doesn't come into play here: the field is private and not marked SerializeField, so there is no saved inspector data tied to the old name.

I'm keeping the rename narrow rather than also tidying other oddities nearby, such as loginBgItemPostion and loginIconPostion being reused for the overtaking rows, or the misspelled "Postion". Those are separate naming questions and mixing them in would make this change harder to review. Other categories may have similar icon arrays with their own spellings; I'll check that they already use "Icon" so the naming ends up consistent, but I won't restructure anything.

There is no logic to test beyond compilation. The meaningful check is that the project builds and that the achievements screen still draws the four overtaking icons in the same positions with the same textures. A quick visual comparison of that section before and after, across a couple of screen resolutions since GUIConfig.scalingX and scalingY feed the rectangles, would confirm nothing shifted.